In the action panel's construction row, once a free boost has been offered, the row stays on the free boost even after a later construction no longer qualifies for one. Pressing boost then fires a free buy instead of opening the boost popup. The row should drop back to the item boost whenever no free boost is available.

In the refresh after ConstructionHelper.RefreshState, BoostKind is set to BoostKindId.FreeBoost when user.Shop.IsFreeBoosAvailable(refToModel) is true, and nothing else happens otherwise. Because the value persists, it is sticky. After a short construction is freely boosted, the row keeps its free kind for the next one, even a long one past the free window, and OnBoostPressed probably treats it as free. The fix is to set BoostKind on every refresh, choosing ItemBoost, the row's first kind, when no free boost is available. Resetting it somewhere else, such as after a boost is pressed, would miss other ways the free boost can lapse, so deciding it in the refresh covers them all.

A test should boost a short construction through the row while it shows the free kind (value 2). It should then start a long one, press boost, and check that the boost popup opens. It should also check that no new BuyBoost call goes out and the gold stays unchanged.